When a user adds points for a product, the app shows "TEBRİKLER, Puanınız Başarı ile Eklendi" before anything is saved, with a choice of TAMAM or İPTAL. The app should first ask whether the user wants to add the points. It should congratulate them only after the save has actually happened, so users are never told about a success that didn't occur.

Right now the code builds the command with the @onay, @uyeid and @urunId parameters. It then awaits DisplayAlert with the success text and TAMAM/İPTAL buttons, and stores the answer in result. Only then, if LoginUsers.Onay is "1" and the user chose TAMAM, does it call ExecuteNonQuery and pop to root. So the congratulation comes first and works as the confirmation. If the user taps İPTAL, nothing is saved even though they were just told it was. If Onay isn't "1", nothing is saved either, yet the message has already appeared.

I'll keep the two-button dialog as the gate but reword it to "Uyarı!" / "Puanınızı Eklemek İstiyor musunuz?". After ExecuteNonQuery succeeds, I'll await a separate one-button TEBRİKLER alert before navigating. The sibling points page and the profile update page have the same pattern and need the same change. The UI tests then have to tap TAMAM on the confirmation, wait for the TEBRİKLER text, tap TAMAM again, and check that the database row was written.